After installation, the installer copies the Projects and Images folders into a per-application folder under common application data and then runs a cleanup pass there. The cleanup currently targets a different folder than the copy. With INSTALLDIR "C:\A\B\C\", files go to ...\C, but cleanup looks in ...\B\C, so the intended folder is never tidied. Both steps should act on the same folder.

Registering a file-association verb with no description should not fail, whether the description is null, empty, or has no existing default value to remove.

The install log lines for the company and application folders should state the actual condition they report.

The install step reads INSTALLDIR into directory0. It walks its subfolders and, for each one named Projects or Images, copies it into CommonApplicationData\folderName\dir.Name. folderName starts as "DataVS2 GUI". If splitting directory0 on backslashes gives more than two parts, it becomes the second-to-last part. That name is computed inside the loop, so nothing after the loop can use it. The later pass builds its folder from FileAssociation.GetNameFromPath(directory0) instead. Per the existing comment, that takes the two parts before the last one, giving "B\C" for "C:\A\B\C\" while the copy went to "C". The two steps disagree about which folder is the application's data folder, and that mismatch is the bug.

I'll move the folderName computation above the DirectoryInfo check, so it runs once before the loop. The loop and the cleanup both use that single value. I prefer this to changing GetNameFromPath. That helper probably has other callers, which still need a look, and it returns a two-level path by design. I'd rather not redefine it for one caller. The copy's naming rule is the one users already have data under, so the cleanup should follow it and not the other way round. I'll replace the old comment on appFolderName with one saying it cleans the folder the copy went to. The comment claims Projects and Images are kept, so I still need to confirm that against the cleanup body.

Edge cases stay as before. A trailing backslash still shifts which part is chosen, and with two or fewer parts the default name is used. folderName is now computed even when the install directory doesn't exist, which is harmless. A null INSTALLDIR would now fail at Split, not at DirectoryInfo, but it fails either way.

There are two smaller fixes while I'm here. In the verb registration, checking verb.Description.Length throws when Description is null, so I'll use string.IsNullOrEmpty. In the else branch, DeleteValue("") throws if the key has no default value, which is normal on a freshly created subkey. The overload with throwOnMissingValue set to false avoids that. Separately, the two log messages written for CompanyFolderPath and ApplicationFolderPath say "non esistente!" (does not exist). I need to check the surrounding condition, but these appear to be the already-exists branches, so the text should read "gia' esistente!".

A test should set INSTALLDIR to a path with a trailing backslash and one without. For each, it should assert that the copied Projects and Images folders and the cleanup pass land in the same directory under common application data. It should also confirm that Projects and Images survive the cleanup. For verbs, registering with a null description and with an empty one on a new key should succeed and leave no default value. The log file should contain the "gia' esistente!" wording when the folders already exist.